Typing "<vehicle>.<name>" in the terminal opens the vehicle's window, but the part after the dot is ignored, so there is no way to reach a specific warrior's vehicle from the command line. The command should open that vehicle's window for the warrior named after the dot. Other window commands should behave as before.

Right now clavierCMD splits the command, looks up the window with ActionsF.GetByCommand(parts[0]), and if it finds one it calls Execution(true). Whatever follows the "." is dropped, so a vehicle command can't pick out a warrior. I want one narrow branch: when the found window is an ActionsOvervehicule and the split gives exactly two parts, call an Execution overload on it that takes parts[1] as the warrior's name. Every other case still goes through the existing Execution(true) call. Checking the type here keeps the generic GetByCommand lookup and the other windows untouched, and I don't have to push a name argument onto every ActionsF.

That overload on ActionsOvervehicule still needs to be written. I also have to decide what it does when no warrior matches the name, probably falling back to the plain window or doing nothing. A bare "<vehicle>" command, or one with extra dots, should still open the window the old way. Tests should check that "<vehicle>.<name>" reaches the named warrior, that a command without a dot is unchanged, and that non-vehicle commands with a dot are unaffected.